Two defaults in the reminders configuration disagree with what the program shows. The Options dialog uses one check box for both the text-message setting and phone reminders, but a fresh install reads the text-message setting as off. Also, the reminder list starts with no type chosen. It should start on the type list's "any type" entry, which lists the active reminders of every type.

Right now the loading code reads enableTextMessage from "Settings\Reminders" with a default of False. The Options dialog shows and saves that value together with enablePhoneReminders through a single check box. So when nothing has been saved yet, the text-message flag can disagree with the box the user sees. Changing this default to True makes an unsaved setting match what the dialog shows. I am not adding a separate control because the dialog deliberately treats the two as one setting. I still need to check that enablePhoneReminders has a matching default. I will also leave a comment next to the read so nobody pulls the two apart again.

curSelectedReminderType is never set during initialization. I will set it to programLanguage.curLanguage.anyType next to calendarDate = Now. It sits outside the restoreDefaults branch, so it applies on every init. The main form's list filter probably treats anyType as "active reminders of every type". A test should pin down that the list first shows every type's active reminders and no inactive ones, that clicking a type narrows the list, and that Review lists everything.